In the sprint mode's award and scoring logic, several locals and fields have names that say nothing about what they hold. The per-bonus-type collected flags are called `bitArray`. The lateral distance to a passed car is called `lane`, which reads like a lane index. The score amount passed to `Invoke` is just `score`. Readers have to reverse-engineer what each value means before they can reason about the award rules or the pass thresholds. Rename these so the names describe their contents, with no change to behaviour, matching similar cleanups elsewhere in the codebase.

Today the sprint logic keeps a `BitArray` sized by `BonusType.Count`, named `bitArray`, and sets the flag for each collected bonus's type. Two award checks scan it. bonus_candy unlocks once every flag is set, and natural needs every flag to still be clear at level 15. The name only repeats the type and hides that these are "which bonus types have been collected" flags that never reset during a run. I'll call it `collectedBonusTypes`, so both loops read as plain statements of the award conditions.

The pass handler computes `Math.Abs(s.PlayerCar.RoadPosition.X - t.RoadPosition.X)` and stores it in `lane`. It then compares it against `SkilledPassDistance` and `ExpertPassDistance` to pick plain, skilled or expert scoring. `lane` is misleading because elsewhere lane means a spawn lane index. This value is a gap measured in road units. I'm renaming it `lateralGap`, which also matches the name I'm giving the same quantity in the traffic-pass boost code. That way the two places that grade a pass by the same distance use one vocabulary. I considered pulling the gap calculation into a shared helper, but that would touch structure. This change is meant to be a pure rename.

`Invoke(uint score)` feeds billion_dollar_driver progress and raises `OnScoreChanged`. The argument is the increment, not the running total. Calling it `score` invites someone to treat it as a total. The pass handler already calls the increment `extraScore`, so I'm using that name for the parameter too. It's a protected method, so the parameter name isn't part of any call site unless someone uses named arguments. That's probably not the case, but I'll search the project to be sure. Nothing in the doc comment about BonusType indices 0..4 changes.

Since this is rename-only, the comparisons, the `>` thresholds, the award keys and the event payload must stay exactly as they are. A test should pin down the current behaviour. Collecting all five bonus types unlocks bonus_candy. Reaching level 15 with none collected unlocks natural. A pass with a gap just above and just below each threshold awards the same score and award progress as before. An `Invoke` call passes its amount unchanged to both the award progress and `OnScoreChanged`.